When a player deletes their save and starts over, towns they had already uncovered can still show as found in the new game. A fresh game after deleting the save should begin with no towns found, just as gold and starting area are reset.

The delete-save test in LifeCycleTests plays a bit, sails to 101, deletes the save and starts again. It then checks that the area is 267 and the gold is 10. It never checks towns. The reset in Player nulls `towns`, but uncovered towns are probably tracked in a separate `hiddenTowns` collection. That collection survives the reset, so `TownsFound()` can report leftovers from the old session. The fix is to null `hiddenTowns` next to `towns` in the same reset block. Keeping all per-save state cleared in one place is better than clearing it at the delete-save button.

For the test, I uncover town 1002 with `Player.UncoverTown(1002)` before deleting the save. That way there is real state to leak. After the restart I assert that `Player.TownsFound()` is 0. I still need to check that `TownsFound` copes with a null `hiddenTowns` when it rebuilds the data.